The guide's text screen can get stuck. If it opens with an empty page list, the Next button never closes it. If it opens with no data at all, Next calls Close and then keeps running. The wanted outcome is that Next always dismisses the screen in both cases, so players are never trapped on a blank guide panel.

Today InitView only starts typing when guideLabelData exists and has content. The else branch hides tranChapter and tranNotice but leaves canNext false. With an empty page list, Next hits the canNext check and does nothing, so the button is dead. With null data, Next calls Close() and then falls through to the canNext and index logic. That logic assumes there is data, and the old comment admits execution continues past Close. For null data I'll hide the screen with UICenter.instance.HideUI(thisUIType) and return right away. I'm not reusing Close(), because there is no guide index to complete.

For the empty-content case I'll set canNext to true in InitView's else branch. Then the normal Next path takes over and probably closes the screen. I still need to confirm that the normal Next path ends in Close rather than reading a page that doesn't exist. A test should open GuideLabel with an empty list, click btnNext and assert the screen is hidden. It should then show the screen with no data and assert the same thing.